Block registration builds many textures from a base colour plus a darker shade of it, for wood logs and planks, polished stones and bricks, metal and mineral blocks, and coloured tiles. The helper that makes that shade is called `Dk`, and a reader at any of those call sites cannot tell what it does without scrolling back to its one-line definition. Please give it a name that says what it does, as part of the wider cleanup of unclear local names. No block ids, names or texture colours may change: worlds and saved data must load exactly as before.

Right now the block table's setup method declares a static local function, `Dk(uint c)`. It takes the red, green and blue bytes of a packed colour, multiplies each by 7 and divides by 10 in integer arithmetic, and packs them back into a uint. Every texture that pairs a colour with a darker shade of itself passes `Dk(x)` as the second colour to `T(...)`: logs with bark, planks, polished stone and stone bricks inside `StoneRun`, the `_block` entries made by `Solid`, and the `_tile` entries for each colour. The code works. The problem is only that the name is two letters and reads like an abbreviation of nothing in particular.

I want the name to describe the effect, so `Darken` it is. The call sites read as "base colour, darkened base colour", which is exactly what they mean. I also considered leaving the name and adding a comment. A comment helps only at the definition, though, and the uses are spread across the whole method, some inside nested local functions. Another option is lifting the helper into a shared colour utility. That widens its scope and invites other callers, and the goal here is readability, not reuse. So it stays a static local function in the same place. Since it is local, every caller is inside this method, and nothing outside has to change for this file.

The important constraint is that behaviour stays identical, bit for bit. I keep the body exactly as it is: the same shifts, the same `& 255` masks, the same `* 7 / 10` with integer division, and the same operator precedence. The function only reassembles the low three bytes, so any bits above them are not carried through today. I am not touching that. Changing the formula would shift every generated texture colour, and that is a separate decision.

For edge cases, I need to confirm that `Darken` does not clash with or shadow anything else visible in the method or class. The function is `static`, so it captures nothing. The registration order matters because ids are assigned sequentially through `R` and `Run`, but renaming a helper does not reorder any `R` calls, so `WoodFirst`, `StoneFirst`, `TileFirst` and the other anchors keep their values. The colour arguments are unchanged as well: `w.Bark`, `w.Planks`, `s.Color`, `m.Color` and `c.Color` each still go through the same function.

This sits alongside similar renames elsewhere in the project, such as `ox` becoming `fuel` in the metal recipes, the piece masks in player collision, and the flooding flag in world generation. Each of those is its own edit in its own file, and this file needs nothing beyond the rename and its call sites. After the edit I should search the file for any remaining `Dk(` so that no call is left behind to fail the build.

A test should pin down that nothing observable moved. A snapshot of the registered block table before and after should match: same ids, same English, Danish and German names, and same texture colours. A direct check would also help. For a known input, the darkened value should equal each channel times 7 divided by 10, taken separately, for example on a planks texture's second colour. That guards against anyone later "simplifying" the arithmetic in a way that rounds differently.